The rule test classes each carry their own private copy of the same snippet-conversion helper. StatementRuleTests calls its copy Convert, and the joined-rule test classes call theirs ConvertSnippet. Each copy clears settings, resets the conversion cache and file state, marks the input as a snippet, runs the converter and returns the result. When the reset steps change, every copy has to be found and edited by hand, and any copy that gets missed will drift. I want one shared way for tests to convert a snippet from default options and a clean state, the way the main window's Convert button does, and every rule test should use it.

Right now StatementRuleTests has a private static Convert(string code). It calls TestApp.ClearSettings, ConversionCache.Reset and FileConversionState.Reset, sets ConversionInput.IsSnippet to true, builds a SnippetConverter with (code, true, "", false), calls Convert on it and returns Result. JoinedRuleTests and JoinedHelperRuleTests each have a ConvertSnippet with exactly the same body. So the same setup exists in several places, possibly under different names, and nothing keeps the copies in sync. If someone adds a new piece of global state that needs resetting, a test class that misses the update will quietly run against stale state from the test before it.

TestApp is the natural home for this. It is already a static class for test infrastructure, and it already owns ClearSettings, which every copy calls first. I plan to add an internal static ConvertSnippet there that does exactly the same sequence, and to document it as converting from default options and a clean state, the way the Convert button does. Making it internal keeps it inside the test assembly. Another option would be a shared base class for the rule tests. I prefer a static helper because the test classes have no other shared behaviour, and xUnit test classes don't need inheritance to share a function. Once the helper lives in TestApp it can call ClearSettings directly.

Next, each test class drops its private helper, and every call site switches to TestApp.ConvertSnippet. In StatementRuleTests that means the container, operator, overload, temporary-object and catch tests. The joined classes need the same change. I'll keep the body identical, including the argument order to SnippetConverter and the order of the resets. Changing either could alter the output and make the existing assertions misleading.

One edge case is name collision. If any test class keeps a private method also called ConvertSnippet, an unqualified call would bind to the local method. Qualifying every call with TestApp avoids that ambiguity. Another point is shared static state. The helper still resets everything on each call, so tests stay independent of one another in the same way they are now. Parallel execution is no better and no worse than before, because the helper touches the same statics the copies did. Other test files may carry similar copies, and I should search the test project for any remaining new SnippetConverter uses that build their own setup.

No new test is needed for the helper itself. The existing assertions are enough: v.add(3), public Money add(Money o), catch (final RuntimeException e), import geo.*, and the rest. Those strings were produced through the old helpers, so if they still pass unchanged, the shared helper behaves exactly like the copies it replaces. The refactor is verified when the whole test suite passes with no expectation edited.